The CSV parsing code uses misleading local names. In `AddRow` the result of splitting one row on commas is called `rows`, and the parser holds the text in `Rows` and its lines in `_Rows`, shadowing the `_Rows` field. Rename these so the code reads correctly, with no behaviour change.

In `Rows.AddRow(int ndx, string row)` the string is split on `Csv.TOKENS.COMMA` into a variable named `rows`, yet each element is one cell's content that becomes a `Cell`. I'll call it `cells`. In the parser, the trimmed text is held in `Rows`, which reads like the type name. Its split on '\n' is held in `_Rows`, while the parser also assigns and calls `this._Rows`. Only the `this.` prefix tells the local and the field apart, which invites a slip. I'll rename them to `text` and `lines`, and update `Len = lines.Length` and the indexing inside the loop.

While I'm in the serializing loop I'll also drop the one-letter temporary `g` and append `r.AsFileString(Columns) + "\r\n"` directly. All of this is renaming or inlining only. Splitting, trimming, the `LF_IN_QUOTE` replacement and the CR+LF output stay as they are. Existing parse and round-trip tests should still pass unchanged, and that is what should pin it down.